The report-building code for the ruminal digestion and outflow table, and the other report and summary builders that sit with it, is full of redundant boolean expressions. A comparison that already yields true or false gets wrapped in a "? true : false" conditional, and a double expression gets cast to double again. This noise makes the row-visibility rules harder to read and review, because each flag looks more complicated than it is. The fix should simplify these expressions throughout, so that each row's show or hide condition reads directly. Every table must still render exactly as it does now.

In this table builder the rows shown each set is_calf by comparing CPackage.CboAnimal_Type with "Young Calf" and then running the result through a conditional that maps true to true and false to false. The same pattern repeats for the heading row "Ruminal Digestion and Outflow" and for the starch, NDF, MiCP, RDP balance, RUP and body-weight-loss MP rows. The comparison already gives a bool. The ternary adds nothing except the suggestion that something subtler is going on, which is misleading given that the comments stress it is an exact string compare.

The cause is plain habit. Nothing depends on the extra wrapping. Other files show the same pattern: deleteRow for the NEL row, boolSkip for the breeding rows, and the (double) casts around products that are already double. Since these are being tidied together, I want the whole set cleaned in one pass so the codebase reads consistently.

The choice here is to assign the comparison result directly. One alternative the code itself hints at is hoisting is_calf once to method scope, the way d is declared there, and dropping the repeated per-row assignments. I'm not doing that now. Each row currently recomputes is_calf right before it is used, and the comments describe rows that set it to false for every animal. Keeping a per-row assignment means any row can still override the flag locally without a reader having to trace state back up through the method. Collapsing them would be a behavioural-looking refactor in what should be a purely cosmetic change.

The inverted cases need the most care. Where the old code reads "condition ? false : true", as with the calf birth weight row and the Discount ME and milk replacer rows, the simplification has to become a negation of the whole condition, not a copy of it. For the birth weight row that means negating the entire "Dry Cow or Replacement Heifer" disjunction, keeping the parentheses so that the row is still written only for those two animal types. An easy slip is to drop the negation or to negate just the first operand. The cast removals are safe because tot_cp, tot_rup, tot_ndf and the rest are declared double, and the right-hand sides are double times double. Probably the casts were only ever defensive.

Beyond the ternaries, this file needs nothing else. The d assignments, the kg-to-lb conversion, the divide by 1000 on An_RDPbal_g and the RTf_Border calls all stay as they are. The sibling report builders with the same boolean-ternary and cast patterns are being cleaned alongside. It is still worth a search across the project for remaining "? true : false" or "? false : true" occurrences so nothing is left half-converted.

For verification, the rendered RTF output should be byte-for-byte identical before and after, for each animal type: Young Calf, Replacement Heifer, Dry Cow and a lactating cow, under both METRIC and ENGLISH diet systems. A test should pin down which rows appear for Young Calf versus the others. It should especially cover the rows whose skip logic is inverted, such as calf birth weight showing only for dry cows and replacement heifers, and the calf-only Discount ME row. It should also check a numeric cell such as rumen undegraded protein, to confirm the unit conversions are unchanged.